The group-level async install attempts to install drivers for every child camera series that has a driver and is not installed. It does this even when that series' installer cannot run on the current system's bitness. It should skip those series, so a bulk install does not try to launch installers that cannot run here.

Right now InstallAsync loops over TargetCameraSeries and calls _app.Installation.ExecuteSelectedInstallation(cs, true) for any series whose Version is non-null and whose InstalledDriverState is NotInstalled. Nothing in that condition looks at cs.SupportedPlatformBitness. A series whose installer targets another platform bitness gets queued anyway, and it probably fails or runs an unusable installer. I can add a third condition to the existing if, calling ValidBitness(cs.SupportedPlatformBitness). That keeps the skip logic in one place, next to the other eligibility checks. I need to confirm that ValidBitness is reachable from this class and that it behaves sensibly for every SupportedPlatformBitness value. I'll also update the remarks so the documented rule matches the new check.

Skipped series stay NotInstalled and quietly get no install. I should check whether the loop's per-child selection still behaves correctly when some children are skipped. A test should use a group that mixes a matching-bitness series with a non-matching one, both not installed. It should assert that ExecuteSelectedInstallation is called only for the matching series.